The geometry step reads the wrong input image. For the calibration basket it reads the prelFlatAveIst file, and for the main basket the prelAveDpk file. Other steps now treat preprocess as the step before geometry. Geometry should load the preprocessed image of whichever basket it uses, so it works from the same data as the rest of the pipeline.

Right now GetImage picks the calibration or main basket from p_Calib. It then builds a filename with OBSERVATION.Process.GetFilename, using prelFlatAveIst for calibration and prelAveDpk for main, and loads that file through RallazoImageLibrary. The geometry navigator setup elsewhere is moving its previous step to CMOS or preprocess, and order extraction is doing the same. The step names are being reorganised around preprocess, master and CMOS. These two old step values no longer match what comes before geometry, so this loader has to follow.

The fix is to ask GetFilename for ERallazoProcessStep.preprocess for both baskets. p_Calib then only chooses the basket. The null returns for a missing basket or a missing image stay as they are, and the comment gets updated to match. The navigator selects CMOS when IsCMOS is set. This loader probably does not need that branch, but I still need to check what file CMOS processing actually writes.

A test should check that each basket resolves to its preprocess filename, and that a missing basket returns null.